The feed view model has several reliability problems. Queued posts stay marked undelivered after they are sent. Loading group users crashes when the current user is not loaded yet. Refreshing can run alongside other feed operations. Posts inserted by a refresh lack their self-resource and sharing details. The feed needs to stay consistent and show complete post information.

Today the loop that resends pending posts calls SendPostToServer for each one but never flags the post, so it looks undelivered and would likely be resent later. I'll set post.Delivered = true right after each send succeeds. If a send throws, the surrounding catch skips the flag, so only posts that actually went out are marked. The group-user filter dereferences _me.Id, which throws when _me is still null. Throwing there would drop the whole user list through the catch, so I'll keep every user when _me is null instead.

Refresh is async void and mutates Posts without taking _locker. I'll wait on _locker at the start and release it in the finally block, next to IsRefreshProgress = false, so it can't interleave with the other locked paths. I still need to check that nothing Refresh calls takes _locker again, because a SemaphoreSlim isn't reentrant. Newly inserted post view models get IsInTheSelfResource, from comparing against Uri, and SharedTo, from GetPostSharedTo, before being inserted, matching the other path. Tests should cover the Delivered flag after a flush, a null _me, and two overlapping refreshes.